The CAD publish settings cannot be sent between processes today. The serialization layer has no way to write or read a `CADPublishSettings`. The settings also lack several PDF export options: image, geometry and hatch DPI; export flags; how solid, gradient and other hatches are exported; and plot rotation. As a result, a conversion run in another process cannot be given the same output options the caller chose. The settings should carry these options and survive a full write/read round trip through the binary writer and reader unchanged. That includes the optional plot device info and page parameters, which may be absent.

The binary writer and reader in `Contracts.Serialization` handle primitives and a few contract types. `DocumentSpecificData`, for example, is written as a single presence boolean and read back as a new instance or null. Nothing handles `CADPublishSettings`. The class carries frame settings for OLE and images, DCT compression, the unloaded-xref flag, and two nested objects, `CADPlotDeviceInfo` and `CADPageParams`. It is getting new fields: three `ushort` DPI values, the Teigha `PDFExportParams.PDFExportFlags`, three `PDFExportParams.ExportHatchesType` values and a `TeighaPlotRotation`. So the type gains a dependency on `Teigha.Core` and `Teigha.TD`, and this file needs the same usings.

I will add a writer method and a matching reader method that follow one fixed field order. Enums go out as `int` and come back as casts to their enum types, which keeps the wire format independent of each enum's underlying type. The DPI values use the `ushort` width, written through the writer's `ushort` overload and read with `ReadUInt16`. The order has to match exactly, because nothing else marks where one field ends. I considered reusing the presence-flag idea from `DocumentSpecificData` for the whole object, but the settings carry real data, so only the two nullable nested objects get a presence boolean. Their strings, `DeviceName` and `MediaName`, go through the nullable string helpers that the code probably already provides, since either name may be unset. Each of the six page parameter values is a double.

For edge cases:
- Either nested object may be null, and the presence flag covers that.
- A device info may be present with null names, and the nullable string helpers cover that.
- Enum values are cast without validation, so an out-of-range number reads back as that same raw number rather than failing. That is acceptable as long as both ends use the same Teigha build.

Callers that build and send publish settings still need a look so they actually use the new methods. The contracts project probably needs a reference to the Teigha assemblies if it lacks one.

A test should round-trip a fully populated settings object and compare every field. That means non-default frame settings, distinct DPI values, combined export flags, different hatch types for each category, a non-zero rotation, and both nested objects with distinct values. A second case should use null `PlotDeviceInfo` and `PageParams`. A third should use a device info whose names are null. Each test should also confirm the stream is fully consumed, which catches order or width mismatches.